At startup, the Galaxy and Sky toolbar buttons keep their default image colour until the user first switches views. They should show the galaxy view as the active one from the very start, so the toolbar never misleads about which view is showing.

The scene setup wires up galaxyBtn and skyBtn, adding the ToggleSkyView listener and caching galaxyBtnImage and skyBtnImage. It never sets their colours. Only OurGalaxy.SkyViewVisibilityChanged colours them, and that probably runs only when the view actually toggles. So until the first switch, both buttons look alike, and neither marks the galaxy view that is on screen. I could call the visibility handler during setup, but that would tie scene construction to runtime state. Instead I will give the images the same colours the handler uses for the galaxy view: a brighter yellow for the Galaxy button and a dimmer one for Sky. I will add a comment naming the handler, since the two sets of values have to stay in step by hand.

A test should take a toolbar screen before any click and check that the Galaxy Tool image reads #CFCF63. Those are the hex bytes of the 0.8117647 and 0.3882353 channels.